The Gui control classes for the funding calculators (Lantano, Steiermark, Brimetro, Oberösterreich, Belmetec and others) are full of casts that add nothing. Examples are combo boxes cast to ComboBox or ListControl before setting DataSource or SelectedValue, text boxes cast to Control before touching Enabled or TextChanged, and `this` cast to IViewer. The casts make simple bindings hard to read and suggest type conversions that do not happen. The goal is to remove these redundant casts so each control is used through its own declared type, with no change in what the viewers do.

In the Lantano viewer, OnViewerLoad binds cboGrundverbrauch to Vorlage.GrundverbrauchCollection.List. It sets DisplayMember to "Grenzen" and ValueMember to "Id", and it hooks SelectedIndexChanged. Each access first wraps the field in a cast to ComboBox or ListControl. The Click handlers on pb_Oeko and pb_Wohnstarthilfe are attached through a cast to Control, and so are the TextChanged handlers on tbWohnstarthilfe, tbBehinderteneinrichtung and tbOeko. OnViewerActivate does the same. It sets SelectedValue through ListControl. When tbHoehe.Value is 0.0M it disables the three grant text boxes, and otherwise it enables them, each time through a Control cast. The selection handler reads SelectedValue through ListControl and unboxes it to int.

These are all upcasts. The fields are probably already declared as combo boxes, picture boxes and numeric text boxes that derive from those base classes, so the casts do not convert anything. They only make the reader wonder whether a conversion is needed. The same pattern appears in the sibling viewers. Steiermark casts to XNumericTextBox and ComboBox, and it has a Context getter that returns `(IViewer)this`. Brimetro casts to Control for Text, Enabled and TextChanged. Oberösterreich and Belmetec cast to ListControl or ComboBox for SelectedIndex and SelectedValue. I want one sweep across these files so the style is consistent.

The main risk is member hiding. If any custom control type redeclares Enabled, Text, SelectedValue, DataSource or one of the events with `new`, the cast currently picks the base member, and dropping it would bind to the derived one instead. Before removing each cast I need to check the declared field type and whether that type shadows the member being used. Where it does, the cast carries meaning and must stay. The same care applies to dropping numeric casts such as `(decimal)` or `(int)` on template values in the sibling viewers. These can only go where the source type already matches the target or converts to it implicitly, which the compiler will confirm. The `(int)` unboxing of SelectedValue in the selection handlers is a real conversion from object and stays. In the Lantano handler, a leftover pair of parentheses around cboGrundverbrauch is harmless.

I am choosing plain removal rather than introducing typed locals or helper properties for the combo boxes. The fields already have the right types, and an extra layer would move the noise around without removing it. The `as` form in Belmetec's Context getter is redundant too, because the class itself implements IViewer, so returning `this` is enough and avoids the misleading hint that the result could be null.

Behavior must stay exactly the same. Handlers are still attached once in OnViewerLoad. The rb5Jahre and rb8Jahre CheckedChanged wiring and the comment about each handler acting only when its own button becomes checked do not change. The branch on tbHoehe.Value and the rest of the activation logic stay as they are. A clean compile across all the touched projects is the first check. Any warning or error about ambiguous or hidden members points to a cast that has to come back.

A test should pin down the observable behavior rather than the syntax. After load, cboGrundverbrauch should be bound with "Grenzen" and "Id". Activation should select Vorlage.Grundverbrauch. Changing the selection should write the new Id into Vorlage.Grundverbrauch and refresh tbHoehe and tbRate. With tbHoehe at zero the three grant boxes should be disabled, and with a nonzero amount they should be enabled. In Steiermark, switching cboFoerderung should still fill the three allowance boxes, or zero them when the minimum income check fails.